The menu's scene construction is private to the test helper, so a runnable example host cannot load the same scenes. The scenes should be shared by the tests and the host, and menu buttons should carry their own translated labels. Today the "Play Solo" text sits on a separate "Title" object instead of the button.

Today World builds MenuScene itself. It has a stray "Title" text object with a Translation keyed "1.2.3", and the "Play Solo" button is a bare Text with no translation. TextsFollowTheSystemLanguage checks the Play Solo wording through "Title". I'm moving scene construction into a shared registration that both World and the example host call. I'm also giving each translatable button its word key directly, so "Play Solo" is itself a label keyed "1.2.3". Keeping a separate title object would just duplicate that text, so I'm dropping "Title" and pointing the test at "Play Solo" for both English and zh-CN.

Other things move with this. World still adds its own game scenes after registering. That probably overrides the shared ones so the test keeps control of mobSpeed, and I need to confirm AddScene replaces an existing entry. The camera now sits at eye height (0, 1.6, 0), so the box in the GameTests line test moves up to y 1.6 to stay in the gaze. The test should pin that the button's own text follows the culture, and that an unknown key still throws KeyNotFoundException.